In the Monster1SpawnAnimation jump-up squash-and-stretch, the local variables are named sx, sy and q. The names hide what the values are: a stretch target scale, a squash target scale, and one third of the rise duration. Rename them so the tween setup reads clearly to whoever tunes the spawn feel next. The animation's timing and scales must not change.

At the moment the spawn animation builds two absolute scale targets, (.2, .6) and (.5, .3), and calls them sx and sy. Those names suggest an x-scale and a y-scale, which is misleading. Each one is a whole Vector3 target. The first is tall and narrow, so it is the stretch. The second is wide and short, so it is the squash. q is jumpUpDuration / 3. It is used both as the length of each of the three DOScale tweens and as their delay steps, q and 2q. The comment already explains that these are absolute sizes and that the squash fits inside the 0.2 s rise. The variable names are what let the reader down. I'm renaming them to stretchScale, squashScale and thirdDuration.

This is a pure rename. The values, the eases (OutSine, InQuad, Linear), the delays and the DOMoveY call all stay the same, so the behaviour is identical. The comment that mentions q needs to say thirdDuration instead. All three names are locals in this method, so nothing else has to change. No new test is needed. If anyone checks it, the spawn should look the same in play as it does now.